When the phone's pop-up video is open, a touch outside the phone closes it on every frame the finger stays down, not only when the touch starts. A tap held across frames should count once. Otherwise the pop-up closes before a deliberate second tap outside.

Today HideIfClickedOutside checks only that Input.touchCount is above zero and clearMask.isShow is true. It then tests the first touch's position against the phone's RectTransform through Camera.main. A held or stationary touch passes that check on each frame it lasts. The handler is therefore level-triggered, while the method name and intent are about a tap. The fix is to also require Input.GetTouch(0).phase to be TouchPhase.Began, which makes it edge-triggered on the first touch. Only the first touch is considered, as before.

The test should pin down the sequence. While a movie plays, a touch outside is held over two frames, the second stationary. The phone must stay open and not playing. A later fresh tap outside closes it. I also update the summary comment so it says the touch is tested only in the frame it begins.